The popup that offers a retry with a cancel option has no UI test coverage. Nothing checks that it shows the message it was given, or that tapping its confirm button runs the retry action. Shop and boot flows depend on this popup, so it needs a test.

PopUpManager.instance.CreatePopUp takes a message, a bool and a callback. The shop's supply-failure retry prompt and similar flows build on it. The UI tests already cover things like the loading cover, but nothing checks this popup on its own. I want a focused test so that a fault in the popup itself is found here and not only through the longer shop retry scenario. I call CreatePopUp with the Korean retry text, false for the bool, and a callback that counts how many times it runs. Then I step the engine one frame so the popup instantiates.

The test should check three things. First, PopUpManager/PopUp(Clone)/mContent holds the exact text passed in. Second, Pointer.Click reaches Type1/mButtonConfirm_1 and returns true, which means the button is really hit and not covered by anything. Third, the callback runs exactly once. I am inferring that false selects the layout with a cancel button, based on the Type1 hierarchy. That still needs a check against PopUpManager.